Halloween and Christmas event progress doesn't survive a restart. When the main progress is saved to the server, the event state is left out. On load, the event panels aren't rebuilt either: no pumpkins, a stale fear tank, and Valentines purchases showing as unbought. Players lose their event progress, so it should be saved with the main progress and restored on load.

Today SetUserData sends whatever dictionary it is given straight to UpdateUserData. The Halloween and Christmas progress only reaches the server if a caller remembers to include it. The load path reads NewData, NewTower and the formation, but never the event keys. I'll hook onto the main save rather than finding every caller that saves. Whenever the data holds "NewData", I'll add "Halloween" from hall.GetHallSaveString() and "Christmas20" from cris.GetChSaveString(). Saves that don't carry the main progress stay as they are.

On load, a stored Halloween string goes through SetHallSaveString. SpawnPumpkins and UpdateFearTank then run either way, so the garden is rebuilt. A player with no Christmas20 key gets SetChSaveString fed the board's own current string from cris.GetChSaveString(), so the board is rebuilt from the state it already holds. val.CheckBought refreshes the Valentines shop. A test should grow pumpkins, restart, and check that the garden and the Christmas board come back, and that a new game shows the initial Christmas state.